When the speaker EQ mode is read back from the device, the configuration records "none" for zero and "parametric EQ" for any other value. The device actually reports a voice-or-music choice, so the recorded state and debug output are wrong. Zero should map to voice and anything else to music.

Right now, when the handler parses the speaker EQ value as a uint, it sets ActiveConfiguration.SpeakerEQ to SpeakerEqType.None for zero and SpeakerEqType.ParametricEQ otherwise, then logs it as "GA: Speaker EQ Mode is …". That mapping treats the field as an on/off switch. What the device reports, as the SPEQMODE answer does, is a choice between voice and music. So the stored configuration and the debug line both misstate the mode.

I'm keeping the same zero versus non-zero split and changing only the targets, Voice and Music, so any unexpected non-zero value still falls to Music and a failed parse still leaves the setting alone. SpeakerEqType probably needs Voice and Music members. Anything that still expects None or ParametricEQ, such as UI or the send path, needs a look. A test should check that zero gives Voice, that one and a large value both give Music, and that an unparsable string leaves SpeakerEQ unchanged.